Every UI sound in the game is triggered by passing a bare number to `GameManager.CanvasGame.PlaySound`, for example 3 for the bee add/remove click and 2 for closing a panel. Nobody reading a call site can tell which sound it plays, and reordering the clip list would silently break the calls. Each call should name the sound it means, with behaviour unchanged.

In RoomScript, the four handlers each call `GameManager.CanvasGame.PlaySound(3)`. These are the handlers that add a bee to a room or scouting location, take one away, assign all free bees, and return all bees to the pool. The 3 means nothing unless you already know the clip ordering. The same pattern runs through the panels: 2 on close buttons and goal opening, 0 on upgrade and research actions, 1 on event answers, 4 on modernization, and 5 when an achievement pops. The fix is to give each index a named constant on `GameManager` and use those names everywhere. Here that means `SOUND_BUTTON_CLICK_ADD_BEE`. I'm using constants, not an enum, so the existing `PlaySound` signature and its extra boolean arguments stay as they are, and nothing that forwards the value needs a cast.

The constant values must match the old literals exactly: ADD_BEE 3, CLOSE 2, UPGRADE 0, ANSWERS 1, MODERNIZATION 4, ACHIEVEMENT 5. If any value is off, the wrong clip plays but the code still compiles. I still need to search the rest of the project for leftover numeric `PlaySound` calls so the conversion is complete. A test should check that each constant equals its former index, and that the bee handlers still request index 3.